Signing in on the shared front end is a path of its own. The sign-in page's view model checks the passphrase against the account itself, and the engine's sign-in that the file commands use is never joined to that page. So encrypting a file while no one is signed in has no page to ask for a passphrase. A wrong passphrase also ends the page as a refused sign-in, when the user should stay on it and try again. Sign-in should go through the engine and be answered by the page, so that file commands prompt for it.

Today `LogOnViewModel.LogOnAsync` sets `IsVisible`, polls `PageResult` every 100 ms, hides the page, and on OK calls its own `SignInAsync`. That method asks the account service for the account and, on `UnauthorizedException`, leaves no one signed in and sets `ErrorMessage`. The tests build a bare view model whose fake page runs `ValidateItemAsync("PasswordText")` before choosing OK or Cancel. They assert that a wrong passphrase returns false with `ValidationError` 2. Nothing here touches `IdentityViewModel`, which is where the engine decides that a sign-in is needed and raises `LoggingOnAsync`. So the file commands cannot reach this page.

My plan is for the engine to do the asking. The page becomes something the engine's request is answered from. I am adding a `LogOnService` with a `HandleLogOn(LogOnEventArgs)` method. It prefills the form's `UserEmail` when the request carries one, sets `EncryptedFileFullName`, clears `PasswordText`, and shows the page. If the page ends in Create, it runs the register dialog and shows the sign-in page again. If the final result is anything other than OK, it sets `e.Cancel`; on OK it hands back the email and passphrase. The head hooks this method to `identity.LoggingOnAsync`. `SignInAsync` on the service returns early if someone is already signed in, and otherwise runs `LogOnLogOff`.

The code also points toward another design: keep the view model's own `SignInAsync` and call it from each file command. I don't want that. It would duplicate what `IdentityViewModel` already does with known identities and passphrases, and a passphrase for a named encrypted file would have no place to go. The view model keeps only `ShowLogOnPageAsync`. Its loop leaves only on a non-OK result, or on OK once the form's passphrase opens the account or the named file. Otherwise it stays visible with `ErrorMessage` set, so a wrong passphrase keeps the user on the page. The view model also gets `MainViewModel` and `FileOperationViewModel` properties that the head sets. The `OnLogOnOrLogOffAndLogOnAgain` event becomes a `Func<Task>`, probably so the head can await it. Every subscriber to the old event still needs to be checked and moved over.

The new `FileOperationViewModel` in the engine's UI layer exposes `EncryptFiles`, `DecryptFiles` and `OpenFiles`. Each runs as the signed-in identity and asks for a sign-in first when no one is signed in. It reaches that sign-in through the `IdentityViewModel` it is given.

There are a few edge cases. A user can enter a wrong passphrase and then cancel; that must leave no one signed in and `SubscriptionLevel` at Unknown. A wrong passphrase followed by the right one must sign in, and the error shown in between must be the `WrongPassphrase` resource text. Create goes through register and then back to the sign-in page. A request without an email must not clear the email already in the form.

The tests are rewritten to build the pieces the way a head joins them: an `IdentityViewModel`, a `LogOnViewModel` holding a `MainViewModel` and a `FileOperationViewModel`, and a `LogOnService` hooked to `LoggingOnAsync`. The fake page fills the form whenever the page becomes visible, and again whenever the UI state changes while it is visible with an error. It takes passphrases from a queue and cancels once the queue is empty. The tests should pin four things. First, the right passphrase signs in on the Free plan, and both `IsLoggedOn` and `MainViewModel.LoggedOn` report it. Second, a wrong passphrase keeps the page open until the right one. Third, cancelling after a wrong passphrase leaves no one signed in. Fourth, running `EncryptFiles` with no one signed in prompts for a sign-in; after `WaitForIdle`, the clear file is gone and the encrypted file decrypts with the default identity back to the original text.